LicencesClient cannot be set up the way callers now set up the other REST clients: from service options that name the host, plus an optional HTTP client (so tests can pass a fake one). It should be constructible like that and send its licence requests under api/2.0/Licences. The licence list queries, sync and async, must keep working against the reworked client base.

The other clients (AuthenticationClient, GroupsClient, OrganizationsClient, LanguagesClient, UsersClient) are getting public constructors that take RestApiServiceOptions and an optional IHttpClient and pass a route base to ClientBase. LicencesClient has none, so it probably no longer builds once the base requires these arguments. Like AuthenticationClient, I give it a fixed base built from ApiVersionAttribute.GetVersion<LicencesClient>() plus "Licences", not null like the group and organization clients, because its calls are relative to that one resource. I still need to check that LicencesClient carries an ApiVersion attribute of "2.0"; otherwise the version lookup will not give the intended route.

The licence Get and GetAsync calls pass the token as their first argument, but the generic argument lists start their parameter types at int[]. The reworked base Get/GetAsync probably expects the token's type among the generic arguments too, so I add Token as the first parameter type and leave the ids, orderIds, userIds and other filters in the same order. A test should use a fake IHttpClient and check that the request goes under api/2.0/Licences with the token attached and the filters, including skip and take, in the query.